The lifecycle tests include a check that a menu value is written to the preferences file and read back by a fresh host in a new session. That checks the loader's config plumbing rather than the clone's behaviour, and it ties the suite to file persistence. The lifecycle tests should cover only in-game behaviour driven through the menu.

Today AMenuValueIsSavedAndComesBackInANewSession sets Placement/Distance and Mirror Image and reads MelonPreferences.FilePath, asserting on the text "Distance = 2.5" and "MirrorImage = false". It then builds a second Host on the same UserData, casts an element to FloatElement, spawns a clone and checks its scale and hip position. Most of that tests how preferences are serialised and reloaded, not what the mod does in a level. Similar checks are coming out of the load tests too: the MelonInfo name and the "[CloneMod]" section. So I am dropping this test rather than rewriting it against some other persistence hook.

Once it is gone, System.IO, MelonLoader and BoneLib.BoneMenu have no other users in this file, so those usings go. HarmonyLib and System.Linq stay, because Clones() uses Count and the level-load tests probably still need Harmony; I should confirm that. The remaining tests, such as LevelLoadDespawnsEveryClone, keep pinning that a level load leaves no "AvatarPoseReplica" objects behind.